When a contact, appointment or task is saved as an HTML page, the generated wrapper page declares its content type in the meta tag as "toList/html; charset=UTF-8". That is not a real MIME type. Browsers and viewers may ignore the declaration, and with it the UTF-8 charset, so non-ASCII characters in names, addresses or summaries can show up garbled. The saved summary pages should declare a proper HTML content type with UTF-8 so they open and display correctly everywhere. This applies to all three item kinds: contacts, appointments and tasks.

Three parallel branches build a small HTML wrapper for saving an item. One is for contacts, using contactSummary, one for appointments, using appointmentSummary, and one for tasks, using taskSummary. Each branch starts pageHtml with an html tag and then appends a head. The head holds a meta http-equiv Content-Type whose value is "toList/html; charset=UTF-8". After that comes a body containing the HTML-encoded summary, with the encoded br tags turned back into real line breaks, and an iframe pointing at bodyFile. The page is then written to tempFolder plus "CONTACT_SAVE.html".

The content value is plainly wrong. "toList/html" looks like a stray identifier, probably the result of a blanket rename of a variable called "text" that also hit this string literal. I'm not certain of that. Either way, a browser that doesn't recognise the declared type may disregard the meta tag completely, and then the charset=UTF-8 part goes with it. The summaries are built from user data, so any accented or non-Latin characters are at risk of being shown in the wrong encoding.

The fix is to put "text/html" back in all three literals and leave everything else alone. I thought about pulling the head markup into a shared constant, since the three strings are identical, but that is a separate refactor. Keeping this to a string correction keeps it easy to review. The encoding step, the br replacement, the iframe and the output file name all stay unchanged. I'll also search the rest of the project for other "toList/" literals that the same rename may have damaged. That still needs checking, because it would be outside this file.

For tests, a check should save one contact, one appointment and one task. Each resulting page's meta tag should read exactly "text/html; charset=UTF-8". Using a summary with non-ASCII characters, the test should confirm that the bytes written decode as UTF-8 and that the meta tag matches. It's also worth asserting that the br tags still come out as real line breaks and that the iframe src still points at bodyFile, so the correction doesn't disturb the rest of the page.